The routine that cuts pipes and then tags the affected and resulting pieces has a couple of spots with needless conversions that make it harder to read. Tidy them so the code says what it means, without changing which elements get tagged or how cut lines are handled.

When building elementosAEtiquetar, the code casts tuberiasAfectadas to Element before concatenating it with elementosResultados, grouping by Id and keeping the first of each group. The cast is probably redundant: tuberiasAfectadas likely already holds elements, or a subtype such as pipes, and generic covariance lets Concat infer Element from elementosResultados anyway. I still need to confirm its declared type so the call compiles without the cast. Similarly, in the loop over lineasCorte, each Line lc is assigned to a Curve variable just to call GetEndPoint, but Line derives from Curve and exposes GetEndPoint directly, so the extra local adds nothing.

I am dropping both rather than introducing helpers, since the aim is clarity and not new structure. p0Lc, dirLc and the zero-length guard on longitudLc keep exactly the same values. A test should pin down that the deduplicated tag list, and the resulting cuts for degenerate and normal cut lines, are unchanged.